The aging report in InvoiceReportsService has aging bucket columns that do not reconcile with the Total column. The Total nets out the opposite invoice type, such as returns or credits, against the customer's invoices. The 0–30, 31–60, 61–90, 91–120 and 120+ buckets add every document's remaining amount as a positive figure. A customer with credits therefore shows buckets that overstate what is owed, and the buckets do not sum to the total. Each bucket should net documents the same way the Total does, so the columns add up and the aging matches the real balance.

The query groups invoiceheader rows by account. For each row it computes DATEDIFF(@dt, ih.InvoiceDate) and sums ih.Rimining into five age ranges. Total is computed differently. It adds Rimining when ih.InvoiceType equals the interpolated {invType} and subtracts it otherwise. The buckets have no such sign logic, so a document of the other type inflates its bucket when it should offset it. That is why the buckets and the Total disagree for any account that has both types.

The direct fix is to give every bucket the same sign expression that Total already uses. Each bucket will sum CASE WHEN ih.InvoiceType = {invType} THEN ih.Rimining ELSE -ih.Rimining END, still gated by its age range. One alternative is to compute the buckets only over {invType} rows and show credits separately. That would change the report's shape and still leave the buckets unreconciled with Total. Copying Total's sign rule keeps the current columns and makes them add up to Total. The ranges themselves stay as they are: <= 30, BETWEEN 31 AND 60, 61 AND 90, 91 AND 120, and > 120. Together they cover every integer day difference, including negative ones for future-dated rows, so the buckets should now sum exactly to Total. DaysOverdue and InvoiceCount look only at {invType} rows and do not change.

Some edge cases are worth noting. A bucket can now go negative when credits outweigh invoices in that range. Credits are aged by their own date rather than applied to the oldest invoice, so an account can show a negative recent bucket and a positive older one. That is consistent with how Total is built, but whoever consumes the output may assume buckets are non-negative. Any formatting or filtering code that reads these columns probably needs a look. The ELSE branch treats every type other than {invType} as a negative, which matches Total's existing assumption about which types the WHERE clause lets through.

A test should seed one account with an invoice and a credit in the same age range and in different ranges. It should check that each bucket equals invoices minus credits for that range, and that the five buckets sum to Total. It should also confirm that an account with only {invType} rows gives the same figures as before.